The reservoir capacity configuration screen saves tank capacities, but the product name typed there for a tank is not saved. The tank configuration screen then never shows it. Operators need the product name they enter to persist and appear wherever that tank is configured.

Today the test types 2000 into the third numeric box on ApresentacaoConfiguracaoDaCapacidadeReservatorio and presses Salvar. It then checks that Produtos[1].CapacidadeKg is 2000 and that a new ApresentacaoConfiguracaoTanque shows 2000 as Tanque2.CapacidadeTotal. Capacity gets through, but a product name entered on the same screen apparently does not reach the controller's Produtos or the tank view. The fix probably belongs in the save path of the capacity screen's view model, and perhaps in how the tank view model reads NomeProduto. Both still need a look.

The test should set the last TextBox carrying the InputProduto class to "Ureia" before saving. It should then assert that Produtos[2].Nome is "Ureia", which is index 2, not 1. It should also check, as a single tuple, that a fresh tank screen shows Tanque2.CapacidadeTotal as 2000 and Tanque3.NomeProduto as "Ureia". Keeping the "Salvo!" message check makes sure saving still succeeds with both fields changed.